The monitoring application detail view does not build. Its designer code refers to the help provider as ElbeRix.Flow.Designer.Controls.FlowHelpProvider, but the help provider is not under that namespace. Point the designer field and its construction at the help provider's actual namespace, so the view compiles and keeps its context help.

The designer code creates flowHelpProvider1 as ElbeRix.Flow.Designer.Controls.FlowHelpProvider and declares the field as Controls.FlowHelpProvider. Inside the ElbeRix.Flow.Designer.Controls.Monitoring namespace, that short form also ends up at the Controls namespace. The help provider is reached as ElbeRix.Flow.Designer.FlowHelpProvider, so both references have to point there. I could add a using directive, but designer files are regenerated and tend to drop hand edits. Spelling out the full type name in the constructor call and in the field declaration holds up better, and it matches how the other fields in the file, such as ElbeRix.Controls.SolidLineControl, are already written.

The rest of InitializeComponent, including how flowHelpProvider1 is wired to the controls, stays as it is. Other designer files in this project probably use the same old path, so I still need to search the project for Controls.FlowHelpProvider. The check is that the project builds, the detail view opens in the Visual Studio designer, and F1 help still works on it.